The XML documentation for the newestFirst parameter of GetItems describes it as choosing where decryption starts, but the method only lists vehicle case accessors. This misleads callers about what the flag controls. The doc should say that it sets the order of the returned list.

GetItems reads the IstaCaseId directories from the data directory and returns an IVehicleCaseAccessor for each vehicle case. The summary and the returns tag both describe a list of accessors. The newestFirst param text, though, talks about decryption starting with the newest or oldest vehicle cases. That wording probably carried over from a caller that decrypts in this order. Here it suggests the method decrypts something, which the signature and summary do not support. What the flag does at this level is set the order of the returned sequence.

I reword only that param line so it says the list starts with the newest cases when true and with the oldest when false. I leave the includeEmpty line and the summary alone, since they are already accurate. The signature and behaviour stay the same, so no callers need changes. Because nothing executable changes, there is no new behaviour for a test to pin down.